The UserAccountScreen file in the admin user-management area carries using directives for namespaces the screen never references. They make its dependencies look wider than they are. I want the unused imports cleaned out, with the screen compiling and behaving exactly as it does now.

UserAccountScreen's header imports DaldeNo.Api.Infrastructure and several ValnoLia namespaces: ContractClient components and data, Payment data validation, Engines.Common and Modules.Contract.Common. It also pulls in WW.Common.Exceptions and four WW.UI namespaces. None of these appear to be needed by the form's code. Leaving them in suggests the screen depends on contract, payment and UI utility assemblies when it probably does not, and it makes real dependencies harder to see. The same kind of cleanup is going on in other forms, such as the product editor and the store-transfer screens.

I'll remove only the directives I'm confident are unused. I'll keep DaldeNo.Api, ValnoLia.Client.ProductCatalog, the Documents coordinator, the MelreVex namespaces, the permissions library and WW.Common.Data.

The main risk is extension methods, or a type name whose resolution quietly depends on one of these namespaces. A dropped import could break the build, or send a call to a different overload. The other partial-class files of UserAccountScreen, including the designer file, keep their own usings, so I need to check them separately. The test is a clean build with no new warnings, followed by opening the screen to confirm nothing changes.